The local variable for the KSCPauseMenu.onPipelineFinished hook is named kscRevert. It is patched with KscLoadPrefix and is described everywhere as a save-load hook, not a revert. The misleading name makes the hook-setup code harder to read and review. Please rename it so it matches what it hooks. Behaviour, patching and the warning text must stay exactly as they are.

In the hook setup, I resolve two types with AccessTools.TypeByName and look up QuickSaveLoad.quickLoad and KSCPauseMenu.onPipelineFinished. If each method exists, I patch it with a Harmony prefix. The KSC one uses KscLoadPrefix, yet its local is called kscRevert. Everything around it talks about loading: the prefix name, the "save-load hooks" warning, and the pairing with quickLoad. "Revert" suggests a different flow, and that is misleading. The fix is a rename to kscLoad, which mirrors both quickLoad and KscLoadPrefix. I'm not renaming the prefix or the method-name strings, because those are what Harmony and reflection actually bind to.

The variable appears in the lookup, the null check before patching, the Patch call itself, and the three places in the warning expression. These are the combined condition, the ", " separator check, and the final suffix. All of them have to change together, or the build fails. The warning strings stay unchanged, so the output described in the comment still holds. With both methods missing it reads "QuickSaveLoad.quickLoad, KSCPauseMenu.onPipelineFinished not found", and with only the KSC one missing it names that one alone. This is a pure rename with no behavioural change. Any existing test of the warning text should still pass untouched, and nothing new needs pinning down beyond confirming the build succeeds.